The star background layer scrolls by the fixed physics step instead of the real time of each frame. Its speed therefore depends on frame rate. When a star tile wraps to the front, it also takes the y and z of another tile instead of keeping its own. The stars should scroll at a frame-independent rate and keep their own height and depth when recycled.

ScrollingScriptStars moves its transform in Update-style code by `movement *= Time.fixedDeltaTime`. When that code runs once per rendered frame, the distance covered per second changes with frame rate. It also does not match the frame the camera actually advanced. The fix is to scale by Time.deltaTime. I'm not moving the logic into FixedUpdate, because the layer should follow the camera each rendered frame. ScrollingScript has the same fixedDeltaTime issue, and its comment about "the fixed step" needs correcting too, so that the two layers stay consistent.

The wrap branch places lastBackgroundTransform one width before the first part, using firstPos.x minus backgroundSize.x. It takes y and z from backgroundTransform, the first part. Tiles at different heights or depths then collapse onto one plane. The moved part should keep its own y and z. ScrollingScript's two wrap sites and BubblesInfinite's z need the same change. A test should run one frame and check that each layer moved step / speed.x * direction.x, where step is the ball's velocity.x times Time.deltaTime.